The alarm flags enum is referred to under many different member names across the solution. The same boolean alarm shows up as BooleanAlarmTrue, BooleanTrue, SegundoBool or AlarmBit, and numeric ones appear as HI/Hi or Freezed/Freeze. The tags editor, the alarms editor, its utilities and the alarms engine no longer agree on what the members are called, so they cannot build together. Every consumer should use the single settled set of member names. In particular, the boolean true/false alarms should be named the same way everywhere, so that the editor's boolean alarm property objects and the engine select the same alarm.

The boolean alarm property object in TagsEditor.PropertyObjects holds an AlarmFields value, m_eAlarm. Almost everything it does branches on whether that value is BooleanAlarmTrue or BooleanAlarmFalse. The constructor throws ArgumentException("eAlarm") for anything else. The start state of m_bIsEnabled comes from IsBooleanAlarmTrueEnabled or IsBooleanAlarmFalseEnabled. The Alarm getter returns BooleanAlarm or BooleanAlarmFalse, or null when the flag is off. Several switches raise SetChanged for the matching AlarmTrue*/AlarmFalse* property names, and the enabled-change handler sets or clears the tag flags. The message and priority handlers write back to the matching alarm in the same way.

The trouble is naming, not behaviour. Other parts of the solution refer to the same two members as BooleanTrue/BooleanFalse, PrimeiroBool/SegundoBool, or AlarmBit/AlarmBitFalse. The numeric members also drift between HI/Hi, LO/Lo, Freezed/Freeze and Watchdog/WatchDog. The enum is settling on one set of names, with the boolean pair called True and False. I need every reference in this file to use those names so it compiles against that enum and agrees with the engine and the alarms editor.

I could add aliases to the enum, or keep the long names and rename elsewhere. Aliases would leave several names for one flag in a [Flags]-style type, where IsChecked and bitwise ORs are used. That invites exactly this drift again, so I prefer one name per member and a plain rename here. The logic in each branch stays the same: the same flags checked, the same property names passed to SetChanged, and the ReleaseProperty ordering before the tag flag is cleared. Only the enum member tokens change.

One edge case matters at the construction site. TPropertyBool builds TPropertyBooleanAlarmFalse and TPropertyBooleanAlarmTrue with PrimeiroBool and SegundoBool, and from those names alone it is unclear which constant goes with which alarm. Since this constructor rejects anything other than the two accepted values, a mismatch would throw. A swapped pair would silently drive the wrong flag. Once that caller passes False to the false-alarm object and True to the true-alarm object, the mapping is explicit. I should also make sure no caller still passes the old names.

Other places need the same treatment. The alarms engine's handleNumericAlarmTag and handleBooleanAlarmTag calls and comparisons need it, as do the two AlarmsEditor spots that OR the boolean flags into Fields. The history utility maps Limit, Freezed, Watchdog, AlarmBit and AlarmBitFalse. In the util code I should double-check whether Limit really meant Deviation there, because that mapping is a semantic choice, not a spelling fix. A line in the util still reads AlarmFields.BooleanAlarm, and it probably needs a look against the final enum too. A search across the whole solution for each retired name is the real completion check.

For tests, I want the constructor to accept True and False and to reject another member such as Hi. The initial IsEnabled value should follow IsBooleanAlarmTrueEnabled or IsBooleanAlarmFalseEnabled for each side. Enabling and disabling should toggle only the matching tag flag. Alarm should return BooleanAlarm for True, BooleanAlarmFalse for False, and null when the flag is off. Change notifications should name AlarmTrue* or AlarmFalse* to match. A test on TPropertyBool should confirm that its false and true alarm objects are bound to the right members.